The pet and player managers only find their model prefabs when the Resources source folder exists on disk under the application's data path. That holds in the editor but not in a built player, so a shipped game loads no pet or player models. Models should load from the packed resources wherever the game runs. Separately, when a pet is asked to play a skill animation it always plays the first skill clip, whatever skill was requested, and it keeps replaying it. A skill should play its own clip, once.

Right now both LoadModels methods build a DirectoryInfo over Application.dataPath + "/Resources/" + path. They list the "*.prefab" files there and call Resources.Load on each file name with its extension cut off. In a built player that folder doesn't exist, so nothing loads. The test setup only passes because it points Application.dataPath at the placeholder prefabs next to the source tree. It finds that folder through a CallerFilePath helper. The fix is to ask the resource system directly, with Resources.LoadAll<GameObject>(path), and keep the existing per-prefab handling. The file system then isn't involved at all, and the System.IO imports in the managers can probably go.

The test should act like a built player. I'll set Application.dataPath to the temp folder, which holds no Resources sources, and drop the Here() helper and its CompilerServices import. If the pets still load there, that shows the managers no longer read the disk.

In KPetModel the branch that runs when targetSkillState isn't Run always calls animator.Play(KAnimatorState.PetAnimatorState.SKILL1), and it never clears the target. I'll play targetSkillState.ToString() instead, which relies on the animator state names matching the enum names. Then I'll reset targetSkillState to Run so the clip starts once and isn't restarted every frame. The test calls PlayAnimation with Skill2, runs a few frames, and checks two things. The current state's nameHash should equal Animator.StringToHash("Skill2"). Its normalizedTime should be above zero, which shows the clip is advancing rather than being restarted.